When an attendance row has no recorded check-in or check-out time, the repository gives back `DateTime.MinValue` for `_GIRIS_SAAT` and `_CIKIS_SAAT`. Callers and screens then show year-one dates or treat them as real times, and cannot tell a missing time from a recorded one. A missing time should come back as null and a real time should come back unchanged, in the list methods and in the single-record method. Also, these reads leave the data reader and database connection open after they return. That leaks connections under repeated use, so each read should release them when it finishes.

Today three read methods in this repository map rows into the entity: two fill a list, and one fills a single `entityreturnvalue`. In each, `giris_saat` and `cikis_saat` are checked against `DBNull.Value`. A null becomes `DateTime.MinValue`, and the result is cast to a plain `DateTime`. So "no check-in yet" and "checked in at some odd time" both reach callers as DateTime values, and the sentinel only stands out if every consumer knows to compare against `MinValue`. For check-in and check-out, null is the honest answer. I want the mapping to carry it through instead of inventing a date.

The fix for those two columns is to keep the same DBNull test but yield `null` in the null branch and cast to `DateTime?`. The conditional's type is `object`, because `dr["..."]` is `object` and `null` converts to it. The cast therefore either unboxes a boxed `DateTime` into `DateTime?` or turns null into an empty `DateTime?`. Both are fine at runtime. For this to compile, `_GIRIS_SAAT` and `_CIKIS_SAAT` on the entity have to be `DateTime?`. I need to confirm the entity declares them that way before relying on it. Callers that compare these fields to `DateTime.MinValue` or read them as non-nullable will also need a look. I'm leaving `_RPR_TARIH_GIRISCIKIS_FARK` and the other derived report columns on their current mapping. That is separate from the missing punch times this task is about.

The same edit has to go into all three methods. The mapping code is duplicated line for line with only the target variable name differing, and fixing one method would leave the list and single-record reads disagreeing about the same row. I'm keeping the inline ternary style the rest of the mapping uses rather than pulling out a helper. That keeps this change focused, and it matches how neighbouring fields are read.

The second problem is resource handling. Each method opens a reader through `factory`, loops over it, and returns without closing either the reader or the connection. Nothing in these methods releases them, so repeated calls can hold connections until garbage collection and eventually starve the pool. I'll call `dr.Close()` and then `factory.Close()` after the loop and before the return in each of the three methods. The reader is closed first because closing the connection under an open reader is the wrong order. I need to check that `factory` exposes `Close()` and that closing it doesn't break a caller that shares the same factory instance across calls.

On edge cases: a row where both times are null should map both fields to null without throwing. A row with only one of them set should keep the real value and null the other. When the query returns no rows, the loop never runs, but the close calls still execute, so an empty result must still release the reader and connection. The single-record method returns its `entityreturnvalue` after closing. Since every value has already been copied out of the reader by then, nothing reads from `dr` after it is closed.

Tests should pin down four things. A NULL `giris_saat` or `cikis_saat` comes back as a null `DateTime?`, not `DateTime.MinValue`. A stored time round-trips exactly. The list methods and the single-record method agree for the same row. Calling a method many times in a row does not exhaust the connection pool, which is a practical check that the reader and connection are actually closed on the normal return path.